In the auto-numbering properties module, the helpers that write a computed number into named value storage call that number `ver`. This reads like a leftover from versioning code. It confuses anyone reading how per-group numbers are stored, and the XML doc comments repeat the misleading name. The parameter should be named for what it holds, an `INumbering` value, in both the signatures and their documentation. This is a readability cleanup only. How numbers are stored and when the try-variant reports success must stay exactly as it is today.

`TrySetNumberToNVS` wraps `SetNumberToNVS`. It returns true on success and handles any exception in its catch block. `SetNumberToNVS` returns early if the config, the numbering value, the object or the property is null, or if the property has no ID available. Otherwise it reads the existing entry so that other groups' numbers survive, and it overwrites only the current group's slot in `value.Filters` with the number's string form. Both methods take an `INumbering` but call it `ver`. The name suggests a version, which makes the filter-map logic harder to follow, and the `<param>` tags repeat the same misleading name.

My plan is to rename the parameter to `number` in both private methods and in their doc comments. I'll also update the forwarding call inside the try wrapper, the null guard, and the `ToString()` assignment into the filter map. I considered leaving the doc tags alone, but the `<param>` name has to match the real parameter, so they need to change too. I'm not adding descriptions to the empty param tags; that is outside this cleanup. The methods are private static, so no outside callers are affected. I still need a look within the class for any other reference to `ver` that I might miss.

Behaviour is meant to stay identical. The silent early return, where the try-variant still reports success when nothing is written, remains as it is. A test should check this: an object whose entry already holds numbers for groups A and B, advanced for A, keeps B's value and stores A's new number as text. A null number should leave the entry unchanged and still make `TrySetNumberToNVS` return true.